Two gaps in the main module. Forms and modules cannot call the file-extension helper directly, because it exists only on the net class. The language codes 3 (German) and 4 (English) are also used as bare numbers with no named meaning. Both are needed for the new forms and tests to read clearly.

The language setting is stored as a plain number. ReadDefaults sets it, and the forms compare it to 4, as SelectLanguageForm and AnalyseForm do. The only place the meaning of those numbers is written down is in comments. I will add a named enum with deutsch = 3 and english = 4. Its doc comment will say that the value selects the German or English label column. The numeric values must stay exactly 3 and 4, because they are probably used as a column index into the label table and are stored by WriteDefaults. For that reason I will not change the type of Language now. Existing callers keep working, and they can move to the names gradually.

For the extension helper, I will add a module-level Extensionfile that simply forwards to NNToolNet.Extensionfile. This lets forms call it without holding a net. It also leaves one implementation, so the logic is not copied into the module. I still need to check that NNToolNet.Extensionfile can be called on the type itself. A test should check two things. First, the wrapper must return the same result as the class method for names with and without an extension. Second, the enum values must stay 3 and 4.